Fully qualified Java type references, such as java.util.List, currently come out as a short C# name with a using directive added, even when the user has not asked for shortened references. The converter should keep them fully qualified unless that option is on. When the matching option is enabled, an object creation whose type exactly repeats the declared type should become target-typed new(...).

In TypeMapper, once a mapped type is found and visible, the code registers the entry's namespace, when it has one, with UsingsRegistry and returns only entry.Target. That drops the qualification the Java author wrote. I will add a check after the visibility test. If typeName contains a dot, the entry has a namespace, and Options.DeclarationsOptions.ShortenReferencesSameAsCSharpUsingStatements is off, the method returns entry.Namespace + "." + entry.Target and adds no using. Unqualified names keep the current path. So do entries with an empty namespace, since qualifying those gives nothing.

In TypeFixer, the initializer already has its diamond replaced with genericArguments. After that I can test whether it begins with " = new " + type + genericArguments + "(". I also need the parenthesis that opens there, found with BracketsHandler.DetermineClosedParenthesisIndex, to close at the last character. If it does, and Options.Converter.UseTargetTypedNew is set, I cut it down to " = new(...)". Requiring the match to end at the last character rules out chained calls like new Foo().bar(), and requiring the exact declared type rules out creations of a subtype. Tests should cover qualified and unqualified references with the option on and off, a diamond initializer, a subtype creation, and a trailing member access.